The analyzer app breaks down after a bad input or a brief USB error. A non-numeric sample count throws, and a failed capture leaves the wait cursor showing and the connection monitor paused. A single monitor exception stops connection pings for good. A bad hex byte typed into the memory grid throws, and a truncated memory file crashes the load. Re-exporting a shorter capture leaves stale lines from the earlier capture in the text files. Bad input should get a clear message and change nothing. After a lost connection the app should recover, and the exported files should hold only the latest capture.

Today the monitor thread's catch shows the "USB connection lost" box and then breaks out of its loop. After one exception no more pings are sent. The thread also never again answers a StopMonitor request, because the handshake needs it to see requestSleep and set threadIsSleep. Any later StopMonitor call would probably spin forever. I want the catch to set isConnected to false instead, so the loop goes idle and keeps acknowledging StopMonitor until the analyzer reconnects.

Keeping the thread alive brings a second problem. While idle, the thread can leave threadIsSleep true from an earlier pass. StopMonitor then sets requestSleep and finds the flag already true, so it returns before the thread has really stopped. Clearing threadIsSleep before raising requestSleep means only a fresh acknowledgement counts. The existing rule, that a ping in progress finishes first, stays the same.

The capture handlers read the sample count with Convert.ToUInt32. In the first handler that happens after the wait cursor is set and StopMonitor has run. A bad entry then lands in the generic catch, which says "USB connection lost" and restores neither the cursor nor the monitor. I would rather check the text with TryParse before touching the cursor or the monitor, and show "Invalid value inputed." when it fails. That is better than catching FormatException after the fact, because nothing has to be undone. The second capture routine has no visible try at all, so the same early check goes there. The generic catch in the first handler should still put the arrow cursor back and call StartMonitor, since a real USB failure now leaves the monitor thread able to answer again.

In msaGrid_CellValueChanged, the hex column feeds int.Parse, and whatever was typed is copied into msaTable first. A bad value therefore both throws and dirties the buffer that save and write-to-hardware read from. I'll validate with byte.TryParse in hex before copying. That also rejects values above FF. On failure the cell gets back the msaTable value. Writing the cell probably raises CellValueChanged again. The old value is presumably valid hex, so the re-entry should just rewrite the same data, but that is worth confirming. The export streams use FileMode.OpenOrCreate, which does not truncate, so a shorter capture leaves old lines at the end. FileMode.Create fixes that. In the 640-line load, ReadLine can return null and values[1] can be missing or shorter than the "0x" prefix. Turning both cases into an empty string lets the existing TryParse path report "Invalid File format." Rows already read still stay changed, as before.

Other places need the same treatment. Several handlers elsewhere stop the monitor and then return early, or catch exceptions, without calling StartMonitor. The single-byte write boxes convert hex with Convert and throw on non-hex text, and VerifyAddress calls Convert.ToInt32. The VCC scan reads its sample count outside its try block and calls RunWorkerAsync while the worker may still be busy. All of these should follow the same pattern: validate first, then restart the monitor on every exit path.

Tests should check several things. A non-numeric or negative sample count shows the message, leaves the cursor normal and never calls StopMonitor. A device exception during capture restores the cursor and restarts the monitor. After a forced exception the monitor thread still answers StopMonitor, and StopMonitor does not return on a leftover acknowledgement. A non-hex or above-FF grid edit reverts the cell and leaves msaTable unchanged. A second, shorter export leaves exactly n lines per file. A truncated or malformed CSV gives the invalid-format message instead of an exception.